Assigning an over-length name to a CAP_TRUONG entity whose stored value already equals that name cut to the column limit still raises the column-change events and marks the entity changed, although nothing changes. Such reassignments should be silent no-ops for Ten_captruong and Ten_vt. A copy of an entity should also keep the source entity's state.

The Ten_captruong setter compares the incoming value with entityData before it truncates to 60 characters. If the stored value is the first 60 characters of a 70-character string, assigning that string again passes the guard. The setter then truncates to an identical value, calls OnColumnChanging, writes the field and marks the entity changed. Ten_vt truncates to 10 characters in the same way, and its write path has no equality check after truncation either. I'll keep the early comparison as a cheap exit and add a second comparison right after truncation in both setters, so only a real difference reaches OnColumnChanging. A null value skips truncation and compares against the stored value as before. A test should assign a 70-character string and then the same string again, and check that no change events fire the second time and the entity is not marked changed. A matching test should cover Ten_vt with a 12-character value such as "ABCDEFGHIJKL".

The copy method calls AcceptChanges on the new entity. That probably resets its state, so a copy of an added or modified entity comes back looking unchanged. I'll set copy.state from this.state after AcceptChanges. A test should copy a modified entity and compare the two states.